The text-command driver for the game is too fragile and too narrow. Typing "wait" with no number, or "wait x", throws instead of answering, and a "click" whose argument does not fit the method's parameter (say "maybe" for a bool) throws as well. Both should print the command's usage form and leave the game running untouched. Separately, "look" leaves out things a tester needs to check without poking at scene objects. It should also list the tutorial tap hints and the On/Off icons of toggle buttons such as sound and vibration, and name the ball's current skin.

Right now the "wait" case calls float.Parse on words[1] directly. A bare "wait" gives an index error and a non-number gives a parse exception, and either one brings down the whole Run call. I'll check words.Length and use float.TryParse, and return "wait SECONDS\n" when either check fails, the same way other commands already hand back a usage line. The click path stores arg in Build.PendingArg and invokes the button's onClick. Converting that pending string to the target method's parameter type probably happens inside the listener, so a bad argument shows up as a FormatException or OverflowException thrown out of Invoke. I'll catch only those two around the Invoke and return "click METHOD [ARG] [N]\n". Checking the argument type up front in Program would mean copying whatever conversion the listener does, and I'd still have to confirm that the throw comes before the method body runs. I'd rather not catch every exception either, because real failures inside game methods should still surface.

For "look", the filter for what counts as a shown structural object grows to include transforms carrying FingerAni and transforms named exactly "On" or "Off". That way a toggle's state reads as a path like Canvas/SoundButton/Off. The ball line adds ", skin NAME" from ball.BallDisplay.sprite, and adds nothing if the sprite is null. The doc comment gets updated to describe this.

Tests: "wait" and "wait x" both return the form. "click SetSettingsDialogVisiable maybe" returns the click form and the settings dialog stays hidden, and after that a valid click still opens it. The sound and vibrator tests can switch from Find("Off") checks to asserting on "look" output.